The SwingBalancing script has a misspelled private field, arcHalfLenght, which holds half of the hinge arc. It should be spelled correctly so the code reads cleanly and searches for "length" find it. Swing behaviour must stay exactly the same.

SwingBalancing stores the hinge arc as arcLength, which is joint.limits.max minus joint.limits.min. Next to it is arcHalfLenght, half of that value, set in the same initialisation block. GetSwingStateNormalized uses it as (arcHalfLenght - joint.jointAngle) / arcLength. The only problem is the spelling of the name, which sits awkwardly beside the correctly spelled arcLength. I am renaming it to arcHalfLength at its declaration, its assignment and its use in GetSwingStateNormalized. The arithmetic stays untouched, so the normalized swing state that CheckScream probably consumes does not change.

The field is private and has no serialization attribute on its declaration, so renaming it probably does not affect saved scenes or prefabs. I will still search the project for any other reference to the old spelling, for example in files other than this one. No new test is needed beyond confirming that the script compiles and that swinging behaves as before.